DownCast on the C# wrapper classes, such as ShapeUpgrade_ConvertCurve2dToBezier, never returns null. When the native cast fails, it returns a wrapper around a null native pointer. Callers cannot do a null check to test the type, and they run into failures later. DownCast should return null when the cast fails.

Right now DownCast passes the result of the native ShapeUpgrade_ConvertCurve2dToBezier_DownCast straight into the constructor, with ownership set to true. If the handle is not of that type, the native side probably hands back a zero pointer. The managed object then looks valid but points at nothing. Any later method call on it reaches native code with a null this, and the object also owns a pointer that is not there. The fix is to keep the returned IntPtr in a local, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. This is the usual SWIG pattern for nullable returns.

The pending-exception check stays after the construction and does not change. The same problem is in every generated DownCast wrapper, including WNT_WClass, Geom_Parabola, ShapeFix_Shape, Bnd_HArray1OfBox2d and Prs3d_PointAspect. The wrapper generator's typemap probably needs the same fix so regeneration does not undo it. A test should downcast an unrelated Standard_Transient and check for null, and check that a correct downcast still returns a usable object.